The server management client proxies build each call from the service URL alone. These proxies cover account and group permissions, the users who have access to a folder, effective users and groups with access. The endpoint's binding never travels with the call. As a result, the call helper cannot honour the binding configured for that endpoint. Calls that need a non-default binding can fail or behave differently from the service's setup. Every operation in these proxies should go out with the same binding that belongs to its URL, as the other service proxies in the client layer should as well.

Each operation in this proxy follows the same pattern. It creates a `TorveNor.SL.WCFCallInfo` with an object initializer that sets `ServiceUrl = url`, `MethodName` as a string, `ReturnType` and a list of `WCFCallParameterInfo`. It passes that to `TorveNor.SL.WCFCallHelper.MakeWCFCall` and casts the result to the declared return type. The pattern repeats for ten operations. These are GetAccountEffectivePermission, GetGroupPermission, GetGroupEffectivePermission, GetAllUsersWithAccess, GetAllUsersIDsWithAccess, GetAllEffectiveUsersWithAccess, GetAllEffectiveUsersIDsWithAccess, GetAllEffectiveUsers, GetAllEffectiveUsersIDs and GetAllGroupsWithAccess. None of them says anything about how the channel should be built. The helper gets an address and nothing else.

That is the root of the problem. Whatever binding the endpoint is meant to use never reaches `MakeWCFCall`, so the helper has to pick one on its own. I still need to check exactly what it does without a binding. Either way, it is not the endpoint's configured binding. The call info is the only thing the helper sees, so the binding has to be carried on it. I will set `Binding = binding` in every initializer right next to `ServiceUrl = url`. That way the two values describing the endpoint travel together. The `binding` value each method uses should be resolved at the same point as `url`. I need to confirm how that local gets its value, so the pair always comes from the same endpoint lookup.

I did consider the alternatives the code suggests. One is letting the helper infer a binding from the URL. Another is having it fall back to one process-wide default. Both put the decision back into the helper, which cannot know how a particular endpoint is configured. The URL-based guess would also break silently for endpoints that share a scheme but differ in settings. Passing the binding explicitly is also the pattern the other proxies are to take. The API service, module, profiler, hints, portal lock, database integration and entity action proxies each need a binding set beside their URL on the call info. Keeping this file in step with them keeps the generated proxies uniform and easy to compare.

There are some edge cases. If the resolved binding can be null for some endpoint, I need to look at how the helper treats a null binding. It should fall back rather than throw partway through building the channel. The operations here only read data and return permissions, account arrays, group arrays or ID string arrays. Nothing about their return handling or casts changes. The method names, return types and parameter lists stay as they are, since the service matches them by name and order. The only new thing on the call info is the binding.

Beyond this file, the call info type needs a settable binding property. `MakeWCFCall` must actually use it when creating the channel, otherwise the new field is carried and ignored. Every other hand-built or generated proxy that constructs a call info should get the same line, so no call path is left URL-only. If these proxies come from a generator, its template needs the same change, or the next regeneration drops it.

For tests, I want a seam where the helper's input can be captured, such as a fake or a recording wrapper around `MakeWCFCall`. Through that seam I can invoke each of the ten operations and assert that the call info carries the binding resolved for that endpoint, together with the unchanged URL, method name and return type. A second check should confirm that the helper builds its channel from the supplied binding rather than a default. A null-binding case should pin down the fallback behaviour.